When a sale line is split across several lots, the extra lines are numbered counting up from the original line's number. If other lines follow the original, the numbers clash with theirs. Every split line should get its own free line number.

When a line is split over lots, each new line starts from the one-row template dttEc. Its ec_riga is set to MAX(ec_riga) + 1, but that MAX is taken on the template itself. So the numbers climb from the original line's number, one per lot. That only works when the split line is the last one. If the split line is line 1 and lines 2 and 3 exist, the new lines become 2 and 3 again, and anything keyed on ec_riga gets confused.

The fix is to take the MAX on dtrEc.Table, the real lines table, before each ImportRow. Because the import happens right after, each pass sees the line just added and moves on to the next free number. Renumbering the existing lines would also work, but it is more intrusive, so I won't. The lines table always holds dtrEc itself, so MAX is never empty. Rows whose ec_riga is still null are probably skipped by Compute, which needs a look. A test should split the first of three lines across several lots and check that the new lines get 4, 5 and so on, with no duplicates.